Several test classes each carry their own small reflection helpers. One reads a private field from a form, under names like Get, Get<T> and F<T>. Another reads a localized string from the app's resources, under names like Text, R and Res, plus one inline ResourceManager call. These copies differ slightly in their binding flags and in how they fetch the resource. The result is drift and noise, and a change to how fields or resources are reached has to be repeated in every file. The tests should use one shared, consistent way to do both, with no change to what any test asserts.

Right now ReportsTests defines a private BindingFlags constant, Any, which covers instance, static, public and non-public members. It also defines an internal static Get(object, string) that uses Any to read a field. ReportMessagesTests separately has a private Text(string). Text looks up the type ApacheLogsView.Properties.Resources in the MainForm assembly and reads a static non-public property. The other test files repeat the same two ideas with different names and flags. One file's Get<T> uses only Instance|NonPublic. PrefsUnlockTests' F<T> uses all four flags. Another file builds a ResourceManager directly. All of this is the same operation written several times.

The fix is to put both helpers in TestEnv, which the tests already use for WriteFile. Each test file then pulls them in with a using static on HttpLogsViewer.Tests.TestEnv. The field reader becomes Field, in a generic Field<T> form and a non-generic form that returns object, and the resource reader becomes Resource. ReportsTests calls it without a type argument and casts the result, for example to MonthCalendar, Button, or an object passed to Prop. So TestEnv needs both forms. I could add a type argument at each call site instead, but keeping an object-returning overload leaves those lines nearly the same.

For the flags, the shared helper should be at least as broad as the widest local copy, which is instance, static, public and non-public. That way none of the current lookups start failing. For instance, the colors Button[] and boxes TextBox[] fields in PrefsUnlockTests are read through F<T> with all four flags, and I haven't checked their declarations. The resource reader can use either the generated property or a ResourceManager. Both give the same string for keys like MainForm_NoLogOpenReport, MainForm_NoMatches, MainForm_Exists and Preferences_RestartGARVEDEX. I'll pick one and check that it matches the messages the app actually shows.

In this file, Get and the Any constant go away. The System.Reflection using goes too, since nothing else here needs it. I should confirm that Prop still compiles without it, or that it doesn't depend on Any. Prop stays as it is for now. Get was internal, so another test file may call ReportsTests.Get. I need to search for that and point any caller at the shared Field. Text in ReportMessagesTests goes too. Its one call site that I know of still writes TestEnv.WriteFile with the class name, and that works the same under the using static.

There is no behaviour to add here, so the test that matters is the existing suite. Every assertion that compared against a resource string should still pass, since the text it expects is unchanged. Every dialog answer that sets private controls should still drive the forms. The DateTimeForm answer sets monthCalendar1, monthCalendar2 and clicks button1, and the report window hands its reportViewer to Prop. A missing field should still fail loudly, with a null reference from the lookup, and not silently return a default.